The readxml methods across our SDT classes all use the same local status value, but each class names it differently: tmp in some, sIsSuccess or Count in others. In the SDTWsFirmaPCFE022 reader it is called tmp. That name tells a reader nothing about a value that can mean success, a reader failure, or the negated pass count of an unknown child. I want this class to use one shared, descriptive name for that status, matching the other readers. Parsing behaviour and return values must stay exactly as they are.

Right now readxml in SdtSDTWsFirmaPCFE022 keeps its status in a short called tmp. It starts at 1, and a self-closing element returns it untouched. Otherwise it is overwritten by each oReader.Read(), and the while loop uses it as its guard. It decides whether readOk becomes 1, and it is returned at the end. When a child matches none of LotCodigo, XMLEnvio, Tp_WS_eFactura or CerSequencial, tmp is set to the negated nOutParmCount, which ends the loop and reports which pass failed. So the value is really the method's SOAP read status, and the name tmp hides that.

The deeper problem is inconsistency, not this one name. Sibling readers call the same variable sIsSuccess or Count, and each name misleads in its own way. sIsSuccess suggests a boolean, but the value can be a reader result or something like -3. Count suggests a tally, but the number of passes is nOutParmCount and the variable only borrows it with a sign flip. Using GXSoapError in every readxml makes the methods read alike. It also matches what a non-positive return means to callers.

I could simply adopt one of the existing names instead of a new one. But neither sIsSuccess nor Count describes the value correctly, so using either everywhere would spread the confusion. Pulling the loop into a shared helper is also off the table here. The per-field checks differ by class, and the goal is a naming change only, so every method should keep its shape. In this file the comments never mention tmp, so only the declaration, the assignments, the conditions and the return change. In the sibling readers, the comments that mention the old names, such as the notes about Count and sIsSuccess, need the same update so they stay accurate.

The edge cases have to come out unchanged, and a pure rename guarantees that. A self-closing element still returns 1 with all fields kept. A non-positive result from Read still ends the loop. An unknown child still appends "Error reading " plus the tag name and the raw XML to context.sSOAPErrMsg, then returns the negated pass count. Numeric fields still go through NumberUtil.Val with "." as the separator and are cast to long, so "12.9" becomes 12. I need to be careful that every occurrence is renamed, because a missed one would fail to compile rather than silently change behaviour.

Tests should fix the observable behaviour. One checks that a self-closing element returns 1. One checks that all four children in order parse and return a positive value. One checks that "12.9" in LotCodigo is stored as 12. One checks that an unknown child on a given pass returns minus that pass number and adds to sSOAPErrMsg.